Every join or leave on a graph appends new actor interaction requests to the list the class keeps, and nothing ever removes them. The list grows without limit and holds stale requests from earlier joins and leaves. Only the requests from the most recent join or leave should be kept.

Right now the method fetches the running activities for the graph through DynamicInteractionManager.GetActivitiesForGraph with EActivityRuntimeState.Running. It builds one request per activity and per actor, so two activities and three actors give six. Each one goes into _requests and is then passed to RequestActorInteraction. Nothing in this class ever takes entries out of _requests. After many joins and leaves, the list is mostly requests that no longer matter. I'll clear _requests right after fetching the activities and before the loop, so the list always matches the latest call. I'll also rewrite the comment that says requests are never removed.

Removing individual entries when a request completes would be more exact. But nothing here tracks completion, and the intent is simply "latest batch only", so a plain clear fits better. One edge case: if nothing is running, the list ends up empty, which I think is correct. I still need to check how other code reads _requests, in case something relies on the older entries. A test should do two joins in a row and check that the count equals activities times actors for the second join only.